The batch card label and sheet print tests don't test what customers actually print. Each test writes its own simplified layout into the printing formats table, with one label line of placeholders, and then checks the text that comes out. That means the layouts shipped in the database schema (BatchCardLabels and BatchCardSheets) are never exercised. A broken field name, a leftover placeholder, or a page that comes out blank would all pass. The tests should run against the shipped layouts and confirm that each label or sheet really shows the card's data on the rendered page.

Both batch print tests currently call clsPrintingFormat.InsertPrintingFormat with a hand-written REPORT. That report has a single LABEL concatenating %ProductCode%, %BatchNumber% and similar fields, plus its own SQL_Statement. The tests then run the print through AreaPrintTests.PreviewMarkup and look for strings like "PAINT B0001 L1" or "PAINT B0001 200.00 L []". Those strings only exist because of the test's own layout. The test shows that the print code fetches rows and splits pages. It says nothing about whether the BatchCardLabels and BatchCardSheets formats we ship lay out the right fields, or whether they draw anything at all.

The fix is to stop inserting formats and let the print code load whatever the test database already holds. That is probably the layout that db/schema.sql installs, as the receipt-label tests note for theirs. For rendering I'll use PrintLayoutsWarehouseManufacturingTests.PreviewPages rather than PreviewMarkup. It gives back the markup through a ByRef argument and also the rendered pages as bitmaps, so one call checks both the text and the ink. For the labels I pass the 100 by 50 page size explicitly. For the sheets I leave the size to the helper's default.

The assertions have to fit the shipped layout, not my old concatenation. Each field now probably sits in its own LABEL element, so I'll match on element boundaries.
- Both prints: ">B0001<" on every page.
- Labels: ">PAINT White paint<", plus ">L1 100" on the first page and ">L2 100" on the second.
- Sheets: " 200.00 L<" and ">PAINT White paint<" on every page.

The page count stays at two in both tests. That is one label per completion, and iNumLabels:=2 for the sheets.

For the labels, Assert.DoesNotContain("%", sMarkup) is the broad guard against any placeholder the shipped SQL fails to fill. I won't put that guard on the sheet test. There, the product has no allergens, and the empty allergen field should come out as an empty label. I'll pin that down with "Y=""42""></LABEL>" on each sheet. That ties the check to the layout's row position, so it will need updating if the layout moves. I accept that, because the point is to catch drift in the shipped format.

The ink checks guard against markup that is correct but draws nothing, for example a label placed off the page or a zero font size. I'll use PrintedPage.HasInk with these areas:
- Each label: 5, 4, 40, 4 with trailing argument 100.
- Each sheet: 10, 10, 60, 6.

These areas are guesses at where the shipped layouts put the header text, so they should stay loose.

The existing checks stay. The labels test keeps Print_Preview.PrintPreview.ErrorException being null, and both tests keep the handler's message history being empty. The old bPreviewShown flag goes away, since the bitmap count now proves a preview happened. In the labels test I also assert lstLabels.Count is 2, so the rendered page count matches the markup split.

The same cleanup applies elsewhere. The stock order and PO receipt label tests insert a prod_receiptlabels_alt layout of their own, and those should switch to the shipped layout the same way. A new test in PrintLayoutsWarehouseManufacturingTests should cover stock order receipt labels that print with no printer named. It would check that Print returns true, that the order number prefix ">SO0001-" and ">NUT<" appear, that no "%" remains, and that two labels each carry ink. Because PreviewPages is public, these other test classes can call it.